The Inbox wrapper class in the Drabeto.Exchange namespace is full of throwaway local variables that exist only to be read once: a copy of the sync state count, a message string assigned to the last-error field, a snapshot of the post-incremented sync index, a local holding the sync scope enum, and one for the invalid-token counter. They add noise without meaning and make the "Inbox is not open" checks look like they test something other than the error being reported. Please tidy these up so the code reads directly. Behaviour, return codes and messages must stay exactly as they are.

Several methods in this class copy a value into a short-lived local and then use that local once or twice. GetSyncStateCount copies syncStateCount into c before mapping -1 to 0. Three "not open" guards put "The Inbox is not open." into e, assign e to m_LastError, test e for emptiness and then print m_LastError. The item fetch copies enumHandle.syncIndex++ into i before indexing icc. The SyncFolderItems call passes a local holding SyncFolderItemsScope.NormalItems. The retry path stores enumHandle.invalidTokenCount++ in ITC before comparing it to 0. None of these locals carries a name that explains anything, and in the guards the emptiness test looks at a different variable than the one that is printed, which is confusing to read.

I am inlining each of these locals. That is preferable to renaming them, because each is used only once or twice and a good name would only repeat the expression. In the guards, m_LastError is assigned the literal directly, and the emptiness check moves to m_LastError. It is a constant non-empty string just written, so the check stays true, and only a field read replaces a local read. I leave the check in place rather than dropping it. Removing it would be a separate decision, and the return codes of 6 and false stay as they are.

The post-increment cases need the most care. The expression enumHandle.icc[enumHandle.syncIndex++] still indexes with the old value and then bumps the index. If the index is out of range, the increment has still happened before the exception reaches the catch, just as it did when the value went through i. Likewise, enumHandle.invalidTokenCount++ == 0 compares the pre-increment value, so the "only try once" retry still fires only on the first invalid sync state error. In GetSyncStateCount, reading the field twice instead of once could in principle observe two different values if another thread writes it in between. The class probably isn't used that way, but it is worth keeping in mind.

A test should pin down the unchanged behaviour. GetSyncStateCount returns 0 when the count is -1. Calling the guarded methods on an unopened Inbox returns 6 or false and sets the last error to the same message. Successive fetches walk the change collection in order. The invalid-sync-state retry happens once and only once. Nothing else in the project should need to change, since no signatures move.